The asset manager that Lua uses does not do what scripts expect. `AssetManager.instance` is nil until some object's Awake has run. `LoadAsset` returns nil for any name missing from the file list. `DestroyLoadedAsset` releases nothing. The client should start cleanly, and Lua should be able to load and release assets reliably.

Today `instance` is set only in Awake, so the last manager to wake wins and earlier reads get nothing. `LoadAsset` gives nil when the name is not in the file list. `DestroyLoadedAsset` ends in an empty body. `RyAsset.AssetLoad` ignores its own bundle and goes through `LoadAssetSpriteSync` by name. `BatchAsset` hands `CheckComplete` to `LoadAsset` for every member. A member that has already loaded probably never calls back, so the batch may never finish. I am making `instance` a lazily created singleton. The Lua registration stays read-only, so in the wrap file only the comments change. `LoadAsset` should return null only for an empty path. `DestroyLoadedAsset` should keep a referenced asset and otherwise drop it from the loaded list, so the next load of that path loads it anew. `AssetLoad` reads from its own `assetBundle`. The batch hooks its handler only onto members that are not done, and it completes at once if every member is already loaded.

A test should start a `ClientProxy` and step frames until the start ends. It should then check the manifest dependencies, `versionStr`, `fileListStr`, the added components, and that the Lua globals for `AssetManager.LoadAsset` and `AssetPath.GetBasePath` exist. It should also check that the log has no errors and that destroying the object disconnects the network.